In the green AI car, the rubber-band factor `disFac` stays at exactly 1 until the player leads by 20 waypoints, then jumps to the 1.2 cap. It should grow smoothly with each waypoint of lead. Also, the extra drag meant for 107+ speeds never reaches its intended base, so catch-up and speed limiting behave wrongly.

The comment above the `disFac` line already admits the problem: `(awpcS-awpc)/20` is integer division, so the result is 0 until the lead reaches 20 waypoints. After the clamp, `disFac` is only ever 1 or 1.2. Dividing by 20f makes each waypoint of lead add 0.05. The existing clamp to 1..1.2 still handles a negative lead and the cap. I'll replace the comment with the new behaviour. The test should pin a small lead, such as `awpcS` set to 2 (probably with `awpc` still 0), at about 1.1. A lead of 20 should still give exactly 1.2, and the existing levelling checks stay as they are.

The drag bands have a related slip. For 107 to below 115, and for 115 and up, `Mathf.Clamp` gets a max of 0.04 plus the `checkSped` term, whose base is below the value's base of 0.045 or 0.05. The value is always above that max, so the result drops to the 0.04 base and the higher base is lost. Making each max use the same base as its value makes the clamp a plain floor at 0.045 or 0.05. The under-107 band is already consistent.